The player-to-mount state mapping in the base player state still goes through the state enums nested in GameCommon, while the runner's and pets' state machines now register their states under standalone player and pet state enums. Mounts should copy the runner's state using the same identifiers the state machines register, so the mapping compiles and matches.

Right now the mount block reads pb.CurrentState, casts it to GameCommon.PlayerState, and maps eRun, eJump_1, eStand and eFall to the matching GameCommon.PetState values. Any other player state leaves the mount in eStand. UnitBehaviour registers P_* states with ids from the top-level PlayerState, and PetBehaviour registers Pet_RunState, Pet_JumpState, Pet_FallState and Pet_StandState with ids from the top-level PetState. A cast through the nested enums therefore compares against a different enum, probably with different numbering, or no longer compiles if those nested enums go away. I could keep the GameCommon enums and add conversions, but two parallel sets of state ids would drift apart again. Switching to the enums the FSM uses is the cleaner fix.

The mapping itself stays the same. eJump_2, eJump_3, eSlide and the other states still fall through to eStand, and the 0.3 s delay is untouched. Other callers of the old names, such as HenshinControl's SetState calls, also have to move to (long)PlayerState values. A test should check that each of the four mapped player states drives the mount into the pet state whose id PetBehaviour registered, and that an unlisted state like eSlide gives eStand.